Several data-access methods in the WCF service give their SQL query strings and adapters names that don't match what they do. The delete-message method holds its SQL in a variable named as though it creates a message. The change-member method's query is named for changing facture output. The output-kind loader calls its adapter and query plain "facture" even though they read FACTURE_OUTPUT_KIND. This misleads anyone reading or changing these queries. Please rename them so each name says what the query actually does. Runtime behaviour and SQL must stay exactly the same.

In the method that loads output kinds and outputs, the query that selects FACTURE_OUTPUT_KIND_ID and FACTURE_OUTPUT_KIND_NAME_VC sits in factureQuery. Its adapter is called facture and fills ds.FACTURE_OUTPUT_KIND. Next to it, factureOutput fills ds.FACTURE_OUTPUT. So "facture" reads like the parent FACTURE table when it is really the output-kind lookup. The method that runs "update FACTURE set MEMBER_ID = @memberId" keeps that batch in queryChangeFactureOutput. The delete method, which purges MessageForWaiter rows created ten or more hours ago and then deletes by @id, uses queryCreateMessage. These names look copied from neighbouring methods and never updated. Nothing is broken, but the names point a reader at the wrong table or operation.

I'll rename to match what each one does. factureQuery becomes factureOutputKindQuery and facture becomes factureOutputKind. queryChangeFactureOutput becomes queryChangeFactureMember, and queryCreateMessage becomes queryDeleteMessage. I'm leaving the SQL text, parameters and existing comments alone, because the goal is purely naming.

There is also facutreOutputQuery, which has a transposed spelling. I'll leave that for now to keep the change tight. A later tidy-up could fix it.

All of these are locals, so each rename only touches its declaration and the uses in the same method. For each one I have to catch every reference: the SelectCommand assignment and the Fill call for the adapter, and the SqlCommand constructor for the two command strings. If I miss one, the build fails rather than behaving differently, so the compiler will catch mistakes. Other methods may have their own local "facture" variables. Those are separate scopes and should be left as they are. A project-wide search for the old names is still worth doing to make sure no other method declares the same ones in its own scope.

No new behaviour needs testing. The useful check is that existing coverage, if any, still passes. The output-kind method should still return a DatasetTable with both FACTURE_OUTPUT_KIND and FACTURE_OUTPUT filled. The member change should still return the row's RowRevision from the select in the batch. The message delete should still purge the old rows and the requested id.